The global settings button opens a dialog that is still treated as something for a later part. Users cannot use it today to set the defaults that new RDP and SSH connections start from, or to choose how session tabs are named. The dialog should open and work now.

In the main view model constructor, GlobalSettingsCommand goes through DialogNavigation.Command with only the dialog name "GlobalSessionsSettingsDialogViewModel" and a can-execute that always returns true. The comment above it groups the global settings with the Secret Server connections as dialogs of a later part. The settings dialog view model is now written and derives from DialogViewModelBase<GlobalUserSettingsDialogRequest, DialogResultResponse>. Because of that it probably needs a request object when it opens. So I pass a factory, () => new GlobalUserSettingsDialogRequest(), through the DialogNavigation.Command overload that accepts one. The request has no fields, since the view model reads everything from IConfigurationManager and IAppSettings itself.

I keep the can-execute at true. Unlike the commands around it, this one does not depend on IsUnlocked, so the defaults can be changed while locked. ConfigurationsCommand stays as it is, and the comment should now name only the Secret Server connections. I still need to check that the request-factory overload exists and that the dialog is registered under that name. A test should assert that executing the command navigates to that name with a GlobalUserSettingsDialogRequest.